The interest-amount path of the TDS exemption data class checks DBType against database-type names (OracleClient, OleDbAccess) that do not match the names used across the rest of the project (ORACLE, MSACCESS, SQLSERVER). So Oracle and Access installations may never reach their own table-name and query logic, or the code may not build. Each database type should get its intended SQL again.

When blnGetInterestAmount is set, this code chooses tblNameForInterestCalc by database type. For Oracle it uses a plain TmpFifteen name built from the 12-hour time and a random number, because Oracle uses a real table. Otherwise it uses a "#TmpFifteen" temp-table name. It then runs the Access grouped sum through ExecuteQuery with a 180 timeout, or an Oracle "Create Table ... as select" using nvl. Every one of these tests uses OracleClient or OleDbAccess. The rest of the project is being moved to ORACLE, MSACCESS and SQLSERVER, so these old names are probably no longer valid members of DataBaseTypeEnum. If the code still compiled against some other value, an Oracle connection would fail the test and get the "#" name, which Oracle cannot use as a table name.

I will point the three comparisons at ORACLE and MSACCESS rather than adding alias members to the enum. Aliases would keep two spellings for the same database, and the other classes are being aligned to the single set of names. The same renaming has already been made in the other data classes, and any remaining references to the old names still need a search. A test should fix the behaviour: with DBType set to ORACLE, the table name has no "#" prefix and the Create Table statement is used. With MSACCESS, the Access sum query runs. Any other type gets the "#" temp-table name.